The criteria library code in the engine still uses an older, separate set of names for score types, grading types and scoring sources (Matched/Percent/Raw, Count/HighOk/LowOk/Centered/MissingMandatory, Text/MSProject/StatsAndMetrics). These do not match the shared vocabulary the rest of the product uses, or the names that library files carry, such as a grading type of "LowerIsBetter". Criteria should move between the shared objects, the library files and the engine without translation. A saved library should read back unchanged and pass validation, and legacy libraries should still load with the right score type.

Today the criteria file manager reads, infers and validates criteria against the engine's own enum members. When a legacy library entry has an empty ScoreType, the reader falls back on CountOnly: true gives ScoreType.Matched and false gives ScoreType.Percent. ValidateCriteria checks that Grading is one of Count, HighOk, LowOk, Centered or MissingMandatory. It skips the left-versus-middle value check for Count, MissingMandatory and Centered. It checks that ScoreType is Percent, Raw or Matched and that ScoringSource is Text, MSProject or StatsAndMetrics. An MSProject criterion must name a numerator filter, and only Percent scoring must also name the denominator filter.

The problem is that these are a second set of names for concepts the common library already defines. The criteria objects probably come from GALDEVIOCommon.Objects, and the shared enums probably live in the GALDEVIOCommon namespace. Their names are TaskCount, Percentage and RawValue; BooleanGrade, HigherIsBetter, LowerIsBetter, Ideal and NoGrade; and CustomGALDEVIOFilters, ProjectFile and BelrovelLibrary. Legacy files also write grading types by these names, for example "LowerIsBetter" and "HigherIsBetter". As long as the engine keeps its own names, any value that passes through a file or a shared object has to be translated, and a mismatch shows up as an "invalid grading type" or "invalid score type" error on a library that is actually fine.

I could add a mapping layer or aliases that translate between the two sets. That keeps two vocabularies alive, and every new check would need both. The cleaner choice is to drop the engine-local names and use the common enums directly. So I'm adding a using for GALDEVIOCommon and switching every reference to the shared members one for one: Matched becomes TaskCount, Percent becomes Percentage, Raw becomes RawValue, Count becomes BooleanGrade, HighOk becomes HigherIsBetter, LowOk becomes LowerIsBetter, Centered becomes Ideal, MissingMandatory becomes NoGrade, Text becomes CustomGALDEVIOFilters, MSProject becomes ProjectFile, and StatsAndMetrics becomes BelrovelLibrary. The logic itself must not change.

The edge cases are in keeping that logic exactly as it is. The CountOnly fallback must still send true to the count type and false to the percentage type. BooleanGrade, NoGrade and Ideal must still skip the value-limit check. Only Percentage scoring under ProjectFile may demand a denominator filter name, while RawValue and TaskCount need just the numerator. The error message texts stay as they are, including the one that says "uses MS Project filters". The comments still use the old words and are worth updating too.

Other code has to follow. The score colouring code switches on ScoreType and compares Grading to Centered, Count and LowOk in two places, so it needs the same renames, with its default branch still falling to Percentage. The engine's own enum definitions probably need to go, and any remaining references elsewhere still need a look.

Tests should pin down two things. First, a library saved with a BelrovelLibrary prerequisite and a CustomGALDEVIOFilters criterion graded LowerIsBetter should read back with the same ids, grading, values, custom filter ID and prerequisite item, and ValidateCriteria should return no errors for it. Second, a hand-written legacy file with an empty ScoreType should give TaskCount when CountOnly is true and Percentage when it is false. It should also parse the grading type, the left, middle and end values, and both filter names. Scoring tests that run criteria through the engine will cover the colour path.